On the user info page, saving a user always records the logged-in administrator's employee as the user's employee, whether it is an add or an update. The page has an employee picker, but whatever is chosen there is ignored. Editing a user therefore silently reassigns them to whoever is logged in. A save should use the employee picked in the selector when there is one. Otherwise, an update should keep the user's current employee.

Both the add and the update handlers set createUser from UserInfo.EmployeeID, which is the current session user's employee. That value goes straight into UserLogic as the user's employee key. The EmployeeSelect page, opened by htmlbtnFind, stores the chosen employee in Session["EmployeeExtend"] as an EmployeeExtend, and nothing here reads it. So the choice is lost, and every update overwrites the stored employee. I'll add a small helper that returns the picked EmployeeId if present and falls back to a supplied default. It removes the session entry so a stale pick doesn't leak into a later save. For add, the fallback stays UserInfo.EmployeeID, as now. For update, the fallback is the user's existing employee, looked up with EmployeeBL.GetModelByUser using ViewState["OldUserName"]. If that lookup returns null, the fallback is null; whether UserLogic copes with a null employee key still needs a look.

A test should cover the order that matters. First, rename a user with nothing picked and check USER_EMP_KEY still equals their original employee, not the admin's. Then pick a second employee through EmployeeSelect, rename again, and check the key becomes that second employee. Both saves should report 保存成功.